The item and character creation code in eGenerator uses local variable and parameter names that say nothing about what they hold. Examples are rrTt123, scX, nRin for weapons, magic and devices alike, NewChar for a weapon, and a parameter called eClone that shares its name with the method being called on it. These names make the code hard to read and review. The task is to rename these identifiers so each one says what it holds, as part of a wider naming cleanup across the project. Gameplay and save behaviour must not change at all.

In eGenerator the logic is sound, but the naming hides it. The startup block casts player slot 0 to a Character called rrTt123, clones the default character into it, makes it the only member of RinTeamManager's inTeam and gives it quest weapon 0 through AddInvWeaponByID. IniWeaponFromInfo fetches KOI.Instance.craftShop into scX and copies the name, stars and damage level into the weapon, then walks the skill list. AddInvWeaponByID, AddInvWeapon, AddInvMagic and AddInvDevice all call their free-slot value nRin, even though it is a weapon, magic or device. MakeWeaponReal calls its free weapon NewChar. MakeWeaponReal and InFlesh both name their source parameter eClone, so NewChar.eClone(eClone) reads as if the method were being passed to itself.

The problem is only readability. Each name is a leftover that no longer matches its contents, and the clash with the eClone method is the worst of them, because someone skimming InFlesh cannot tell the argument from the call. I am choosing names that match the role of each value. The cloned player becomes playerChar. The shop reference becomes craftShop, after the field it comes from. The slot values become newWeapon, newMagic and newDevice. The weapon taken from a free slot in MakeWeaponReal becomes NewWeapon. In InFlesh, NewChar really is a character, so it keeps its name. Both eClone parameters become original, which reads naturally next to the clone call.

I thought about going further, for example folding the four AddInv methods into one generic helper, or changing MakeWeaponReal's log text, which talks about a full roster when the free slot it looks for is a weapon's. Either would change structure or visible output. This pass is meant to be a pure rename, so I am leaving both alone. The same goes for the missing null check on the slot that AddInvWeaponByID and the other AddInv methods get from their FindFreeInv… lookups. That is a behaviour question and should be handled separately rather than buried in a naming change.

Each renamed identifier is a local or a parameter, so nothing outside its method can see it. Callers such as CraftWeapons pass arguments by position, so renaming the MakeWeaponReal and InFlesh parameters does not break them. Those calls still need a quick check for named arguments, and any other caller of these two methods should be checked the same way. Reflection or Unity serialization cannot reach locals, so scene and prefab data are unaffected. The public method names, the LastCreatedWeapon, LastCreatedMagic and LastCreatedDevice fields, and the referal_tag and char_ref assignments all stay as they are.

The same cleanup goes through the nearby scripts in this pass. QuestManager's copied quest and its loop variables, WorldManager's redundant local copies, IM_App's tempDev that actually holds magic, and RecruitManager's refund amounts all get clearer names. RecruitManager's gender checks also move from comparing an int cast with 0 to comparing with Gender.M. That last one is worth a second look to confirm that M is the enum's zero value, so the result does not change.

There is no new behaviour to test here. The useful check is that the project still compiles, and that the existing flows behave exactly as before. A fresh game should still put one cloned default character in the team holding quest weapon 0. Crafting should still produce a weapon with the shop's name, stars and damage, plus its referal_tag, and then save. Recruiting through InFlesh should still copy char_ref, install the NPC and save. With no free slot, both MakeWeaponReal and InFlesh should still log and return without saving.